In the pulse valve faceplate view model, every value read from a binding or a read-event is stored in a local called `pvResult`. This holds whether it is a valve state code, a manipulated-variable command value, or an open/close error flag. The name suggests a process value, so readers misread what each handler is doing, and the state, command and error paths are hard to tell apart when debugging. Each local should be named for what it actually holds. Behaviour must stay exactly the same: same conversions, same casts, same comparisons, same messages logged.

In this view model, the initial-read blocks and the `...ReadedHandler` methods all follow one pattern. They convert a binding or a `ValueReadedEventArgs` with `ToInt()` or `ToDouble()`, store the result in a local named `pvResult`, and then act on it. The STT and Set paths cast it to `ValveStates`, through `SwitchValveState`, `SwitchValveColor` or by assigning `CurrentState`. The MV path passes a double through `CommandProcessing` into a local `mvParam`, which goes to `SwitchValveCommand` or `CurrentCommand`. The ErrorClose and ErrorOpen paths compare the int to 1 to set `HasErrorClose` and `HasErrorOpen`. In the STT handler, the same int is also passed to `AddMessage` with `ControlCommandTypes.ChangeValveState` when `IsEnabledAlarmsLog` is on.

The problem is purely naming. `pvResult` reads as "process value", but none of these bindings is a PV here. They are a state code, a manipulated value, and error flags. Because one name is copied across every path, it hides which kind of data each handler deals with, and it invites mistakes such as treating a state code as a measured quantity.

I'll rename by meaning, not per binding. Locals that get cast to `ValveStates` (STT and Set, in both the initial reads and the handlers) become `stateCode`. The MV double becomes `mv`, and the result of `CommandProcessing` becomes `command` instead of `mvParam`. The ErrorClose and ErrorOpen ints become `errorCode`. I considered one name per binding, such as `sttValue` or `setValue`. Semantic names are better because the Set path is cast to the same enum as STT, and sharing `stateCode` makes that parallel plain. I am not extracting a shared helper for the int-to-enum or equals-one patterns, even though the repeated try/catch blocks invite it. That would change structure and exception scope, and I want this to be a zero-behaviour change.

Edge cases are limited to keeping semantics intact. The MV handler declares its local as an explicit `double`, and I keep that type while renaming. `AddMessage` must still get the int state code and `args.Ticks` together with `STTBinding`. Every try/catch boundary stays where it is, so a conversion failure is still swallowed exactly as before. `SetReadedHandler` and the two error handlers have no try/catch, and renaming doesn't change that. All the locals are method-scoped, so no other code in the file can depend on them. Other `pvResult` occurrences elsewhere in this file or in sibling faceplates probably deserve the same treatment; those need a separate look.

A test should confirm the behaviour is unchanged. Raising a state read of a given int should set `CurrentState` to the matching `ValveStates` and log one `ChangeValveState` message with that int when alarms logging is enabled. A Set read should drive the colour for the same enum value. An MV read should give the same `CurrentCommand` as `CommandProcessing` on that double. ErrorClose and ErrorOpen should be true only for 1 and false for 0 or any other value.